When a tax rule is saved, the check on the per-quantity rate field (Alíquota Valor) works backwards. It rejects the value when the base modality is "Valor por Quantidade", which is the only case where it belongs, and it accepts the value for every other modality. The check should enforce what its error message says.

In VerificaRegrasImposto, a DomainException is thrown when ValorAliquota > 0 and LxModalidadeBase.ToString() equals LX_MODALIDADE_BASE.ValorQuantidade.Value.ToString(). The message says the field may only be filled when the base modality is Valor por Quantidade, so the equality test is the inverted half of the rule. I flip it to an inequality. That way a positive ValorAliquota is rejected for any other modality and accepted for ValorQuantidade. I also update the comment above the check to match.

I keep the ToString() comparison on both sides rather than changing how the types are compared. Only the operator is wrong. A ValorAliquota of zero or less still passes for every modality. If LxModalidadeBase is null, ToString() would probably throw, so that path still needs a look. Callers that relied on the old behaviour are worth checking too. Tests should cover a positive rate with ValorQuantidade (accepted), a positive rate with another modality (rejected with this message), and a zero rate with another modality (accepted).